The contacts test host can only start over an empty, in-memory company database that it seeds by hand with users, a contractor and departments. It cannot start over a real company file the way the program does when launched with a file argument. We need tests to run against data loaded from such a file, for example to check which contractors a new contact can be linked to.

Right now the ContactsHost constructor always sets CompanyDatabase.Current to a fresh CompanyDatabase. It then starts the Shell with the TALSAZO settings, logs in jan, and seeds the context with a UserTeleContact and the other fixtures. I'll give the constructor an optional company file name. When it is present, the host loads the database with CompanyDatabase.Load, resolving the path against AppDomain.CurrentDomain.BaseDirectory so the tests don't depend on the working directory. Making it optional keeps every existing test on the empty-database path with no change. When a file is given, I return right after logon and skip the hand seeding, because the file is expected to carry its own data. Adding rows on top of it could clash or blur the test.

The test file probably has to be copied to the output directory, and that needs a check in the project. The new test should build a host from crm.xml, call SetNewContact, and assert that ContractorSource lists exactly the contractors from the file, in order.